Hit-testing in the report designer misses controls nested inside containers. When a click lands inside a container, the child under the pointer is not always found. This matters for any container that isn't a DesignContainer, and for nested containers, where the point is offset wrongly. Selection inside containers should work for every container type.

In both hit-test paths, when an object has children, the code casts it to DesignContainer and calls GetAbsoluteLocation. It subtracts that point from hitP to get a local point before recursing into the children. This has two problems. Any object that returns a non-null GetChildren but is not a DesignContainer throws on the cast. And because the recursion passes on a point that is already relative to the parent, subtracting an absolute location over-corrects once containers are nested more than one level deep.

I'll use obj.GetBounds().Location instead. It is available on the general object type, so the cast goes away, and it is relative to the same coordinate space that hitP is in at that level. The same fix applies to both places. I still need to confirm that GetBounds returns parent-relative coordinates for every container implementation. A test should cover a click inside a child of a container nested two levels deep, and a non-DesignContainer parent that has children.